The proxy business object classes (NozzleMagazine and its siblings) fail to build, or are fragile, because the short name ObjectBase can mean either the proxy base class or the data-contract base class. Both namespaces are imported in the same files. The build should be clean and unambiguous. Base classes and the LoadDataFromBase overrides must keep their current meaning and behaviour.

Each of these proxy files imports both the Proxy.Architecture.BaseClasses and the Contracts.Data.Architecture.BaseClasses namespaces, directly or through other usings. Both declare an ObjectBase, so the bare name is ambiguous to the compiler. Proxy classes derive from the proxy ObjectBase or NonServerObjectBase. The internal LoadDataFromBase override, though, takes the contract ObjectBase and casts it down to the specific contract type, such as Contracts.Data.Business.Objects.NozzleMagazine. Data of any other type is ignored without an error.

Dropping one of the namespace imports is not an option, because other types from each are still in use. I'll add file-level using aliases that bind ObjectBase and NonServerObjectBase to the proxy base classes, since that is what the class declarations mean. In LoadDataFromBase I'll spell out the contract type with a global:: qualified name, so it cannot be captured by the alias. That signature has to match the base declaration exactly, or the override breaks. While touching the usings, I'll remove ones that look unused, like Contracts.Enumerations here; the build should confirm that. The same edit is needed in every proxy business object file with this pattern, including ones not yet touched. A check should confirm the project compiles and that LoadDataFromBase still loads matching contract data and ignores anything else.